Several methods assign a freshly built value to a local variable only to return it on the next line. This adds noise and probably trips a static-analysis rule about unnecessary locals. The wanted outcome is that these methods return the value directly, with behavior left exactly as it is.

In this file, the sequence lookup takes the first match with found.ElementAt(0), stores it in a SirenSequence local named ret, and returns ret. The unique-index parser builds an ObservableCollection<byte> from GlobalFunctions.HexStringToByteArray, stores it in coll, and returns coll. Neither local is read again, logged or changed, so each is just a pointless step before the return. The same pattern turns up in other files, such as a header's truncated byte collection and several instruction builders, so I'm treating this as one cleanup done across the codebase.

I will return the expressions directly. That leaves evaluation order, the types returned, and the guards untouched: the found.Count() > 0 check and the fallback to a two-byte collection both stay as they are. No callers need to change. Because nothing observable changes, existing tests are enough. At most, a test could confirm that the first matching sequence and the parsed hex bytes still come back unchanged.